In the migrate tool's database setup, the local variable that holds the backup database path has a garbled name, dbBacDbFilePath, which reads like a typo and hides what it is for. It should get a clear name that matches the DBBackupFilePath property it feeds, so the create and restore branches read plainly. Behaviour must not change.

EnsureDBFileExists builds the main path with GetDatabaseFullPath, then forms the backup path by adding ".bak" and stores both in DBFilePath and DBBackupFilePath. It then picks between two branches. If neither file exists, it creates a new database. If only the backup exists, it copies the backup over the main file. The local holding the backup path is called dbBacDbFilePath, which looks like a slip for "backup". Because it is used in both conditions and in the File.Copy call, a reader has to stop and work out that it really is the backup path. Renaming it to dbBackupFilePath makes it match the property DBBackupFilePath.

This is a pure rename inside one method, so every use has to change together: the declaration, the property assignment, both File.Exists checks and the File.Copy source. The string format, the branch order and the trace messages stay as they are. The variable is local, so no other code depends on it. There is no new behaviour to test beyond the existing create and restore-from-backup paths still working.